The script-driven harness's `type` command can only append text to the focused text field. There is no way to delete characters, so scripts cannot test correcting a typo or clearing input. Scripts should be able to send Backspace through `type` the same way they already send Enter.

Right now the `type` case turns only the literal two-character sequence `\n` in its argument into a real line feed, and then hands the string to `Stage.Type`. The header comment documents this as Enter. A script has no escape for Backspace, so it cannot exercise deletion at all. The smallest fix that fits the existing convention is to also turn `\b` into the `\b` control character. I prefer this to a new command such as `key Backspace`, because `key` sends a KeyCode down and up. A text field probably reads typed characters, not key events, so `\b` in the typed stream is what gets it to delete. I also need to update the usage comment.

One thing still needs a look: whether `Stage.Type` (or the input shim under it) passes `\b` through to the text field's input string, and whether the field treats it as Backspace. That probably needs a change in another file. The chained `Replace` calls don't interfere with each other, because neither replacement can produce the other's `\` escape. A test should type `ab\b` and check that the field reads "a". It should also type `\b` into an empty field and check that nothing breaks.